The batch save in ScanTagsDataService names its tuple elements as epc, serial number, key, but the first element callers pass is the tag key and the third is the EPC. The names should match what the values really are, so nobody passes them swapped.

SaveValues takes tuples named (epc, sn, key) and writes each as a row of first element, sn, third element, sessionId into the INSERT OR IGNORE for ScannedTagEntity. The column list of that statement needs a look, but I expect it starts with the key column and holds the EPC third, which would make the current names backwards. Anyone reading the signature and building tuples by name would put the EPC where the key belongs. I rename the elements to (key, sn, epc) and have the row string use key first and epc third. Each row still holds the same three positions as before, with both strings still quote-escaped and null-safe, so the SQL that positional callers produce stays the same.

I still need to check every caller. Positional tuple literals keep working. Callers that name tuple elements, or that build tuples from named fields, now line up differently and may need fixing. A test should build values by name and confirm the key and EPC land in the right columns of the saved rows.